The main page code behind the GIF webcam effect uses names that mislead readers. Some string fields carry an integer-style "_i" prefix. The snapshot shutter sound is named after a laser-shot explosion. The video device list is called a "name list" though it holds devices. Helpers and handlers have names like getResourceBitmap2, webClient_OpenReadCompleted2 and SetSenseofRotetion, and locals include "dcodeStream" and "str". I want these names to say what each thing is, so the page is easier to maintain. Behaviour must not change at all. The cube window and the tests read the two public selection fields and must keep working.

Right now the page works. The names fight the reader, though. `_iSelectEffectName` and `_iSelectFrameName` are public strings holding paths like "BgEffect/bg1" and "frame/frame1[1].jpg", yet the `_i` prefix suggests an index. `_VideoDeviceNameList` holds `VideoCaptureDevice` objects returned by `CaptureDeviceConfiguration.GetAvailableVideoCaptureDevices()`, not names. The sound pair `_laserShotEffectExplosion` / `instanceExplosion` is loaded from "sound/snapshot.wav" by `AddExplosionSound` and played when a snapshot is taken. The names look carried over from some unrelated sample.

The fix is a pure rename pass, and I want every rename to describe the actual role. The selection strings become `_strSelectEffectName` and `_strSelectFrameName`, which matches the `_strSaveNameSuffix` convention already in the class. The device list becomes `_VideoDeviceList`. The sound fields become `_snapshotSound` and `_snapshotSoundInstance`, and the loader becomes `AddSnapshotSound`. `getResourceBitmap2` fills a `BgEffectBitmap` for each "bg" name in the 1..36 loop, so `getBgEffectBitmaps` fits. The login callback `webClient_OpenReadCompleted2` is the handler for the login request, so I rename it `webClient_LoginCompleted`. `SetSenseofRotetion` gets its spelling fixed to `SetSenseOfRotation`. Inside `GetFrameByRandNum` the local `Randomrame` becomes `randomFrame`. In the save routine, `str` becomes `fileStream` and `dcodeStream` becomes `gifStream`, since it is the in-memory copy of the encoded GIF handed to `UploadImageWindow`.

I could go further and also rename the combo box `cboSenseofRotetion` or tidy the odd casing of `_isAlrolor3`. The combo box is probably declared in XAML, so renaming it means touching markup, and I'd rather keep this pass to code-behind. Those can wait. I am also not changing any logic, even where it looks odd. That includes the `Dispose` followed by `Close` on the resource stream, and seeding `Random` from the millisecond. Mixing behaviour changes into a rename makes both harder to review.

The risky part is the public fields. `_strSelectEffectName` and `_strSelectFrameName` are read outside this class. The cube window copies them into `_strFrameName` and `_strEffectName`, and a test asserts that clicking image5 sets the effect name to "BgEffect/bg5". Both have to move to the new names in the same step, or the build breaks. I should search the whole project for any other reader of the old names, and for anything referring to the old method names. The event handler is wired in code through `OpenReadCompletedEventHandler`, so renaming it only touches this file. Still, I'll confirm that no XAML attribute references `getResourceBitmap2` or the other renamed members. The private fields carry no such risk.

The edge cases are just consistency. Every use site of the device list must be updated: the `Count > 0` and `[0] != null` guard and the assignment to `camera.VideoCaptureDevice`. The three `SetSenseOfRotation` calls in the selection-changed branches keep their exact arguments. The sound instance created in the loader is the same object `Play()` is called on during snapshot. The stream length, seek, read and close sequence keeps its order with the new local names.

For testing, the existing click test is the anchor. After renaming it should still show that clicking image5 yields "BgEffect/bg5" and that the selection tag sits 2 pixels up and left of the image. Beyond that, a clean compile plus the existing suite passing is the real check, since nothing observable should differ.